The serializer writes broken output in two ways. Dates are stored shifted by eleven hours from the Unix epoch, so readers decode the wrong instant. A four-byte document-size placeholder is also emitted even when the object is not a Hashtable. Dates should round-trip exactly, and non-table values should carry no size prefix.

The serializing method records the stream position and then writes a zero-filled four-byte document size before it checks whether obj is a Hashtable. That slot is only meaningful for a table, where the size is probably backfilled later from pos once its entries are written. For any other object the four bytes are left in the stream and corrupt the output. I am moving the placeholder write inside the Hashtable branch, so pos is still taken first but the size slot exists only when a document follows. I still need to check whatever fills the size in at the end, so it does not seek back and overwrite data in the non-table case.

SerializeUTCDate converts to UTC milliseconds since year 1 and subtracts 62135636400000. The correct distance to 1970-01-01 UTC is 62135596800000 ms. The old constant is 39600000 ms too large, exactly eleven hours, which looks like a local offset baked into the constant. Since the value is already converted with ToUniversalTime, a fixed UTC epoch constant is right. Subtracting from DateTime.UnixEpoch would read more clearly, but the literal keeps the arithmetic unchanged.

Tests should pin a Unix-epoch UTC date to 0 and a known instant to its expected millisecond value. They should also assert that a non-Hashtable value produces no leading size bytes.